The side-camera status is unreliable. IsSideCameraActive and the side-camera change notification can report the cameras' current on/off state instead of whether each base camera is meant to be active. Also, an earlier delayed mode change can still fire after a later request that should cancel it. Both should reflect the latest intent.

Right now IsSideCameraActive reads `enabled` from the camera at `_firstBaseCameraIndex` or `_thirdBaseCameraIndex` in `_cameraList`. SetSideCameraActive, when `notify` is set, passes `firstBaseCamera.enabled` and `thirdBaseCamera.enabled` to OnSideCameraChange. The component's `enabled` flag probably gets toggled by other code too, such as mode changes. So it can disagree with what was last requested for that base. The class already keeps `_firstBaseCameraEnable` and `_thirdBaseCameraEnable`, so I'll make both the query and the notification read those fields. Turning the cameras back on to match would not do: the query and listeners need the requested state, not the visibility at this moment. I still need to confirm those fields are set on every path through SetSideCameraActive before the notify call. Otherwise listeners get stale values.

In the mode-change method, `this.task` is only assigned inside the outer `if`. When that condition is false, a TaskSequence scheduled earlier, a TimerTask followed by DoChangeMode, stays pending and can fire late. Setting `this.task` to null in that case drops it. A test should request a delayed mode change, then make a request that misses the outer condition, and check that no mode change happens. A second test should toggle a side camera, change `enabled` on the camera directly, and check that IsSideCameraActive and the notification still report the requested state.